Reading basic IQ info means passing extension code 0 every time, though most callers only want the basic info. I'd like `IqInfo()` to be callable with no argument. The driver also cannot read capture info or the capture power profile from the instrument, and both are needed.

Today this group exposes `IqInfo(int extensionCode)` for IQ info, and the IQ data methods that go through `iqDataQuery.QueryBinaryMaxBytes`. There is no overload without an argument. I'll add a parameterless `IqInfo()` that just calls `IqInfo(0)`. That way the default cannot drift from the extended path, and it sends exactly the same query. A test should check that `IqInfo()` and `IqInfo(0)` produce the same command and the same parsed result.

For capture data I'll add two small internal query types in this file. The first reads capture info from the "CINF" header as a plain `RemoteQueryCommand<CaptureInfo>`. The second is a `MeasurementResultQuery<CapturePowerProfileData>` on "CPPR:BIN", labelled "Capture Power Profile". Named subclasses match the BT result queries elsewhere, rather than constructing `MeasurementResultQuery` inline as the WLAN and CW groups do. `CaptureInfo` and `CapturePowerProfileData` must exist. Users also need public accessors on the owning branch, which I still have to wire up. Tests should pin the exact headers and check that the profile is read as binary.